The map tests press the briefing's Start by clicking its object path, so they never check that a player's touch at that spot reaches the button. A button hidden behind another collider, or on a layer no UI camera receives, still passes. I want the tests to press buttons the way a player does, by touching a point on the screen. I also want a check that every button the show command lists can be reached at its own place. It should cover the map with the briefing or daily tasks open, plus the weapon, equip and related screens.

Today the mission test opens the briefing and presses Start with "click" on the full path under UI Root/Camera/Panel/MissionInfoParent/MissionInfo_C. A click by path goes straight to the object, so it would still pass if a popup's text or another collider sat over Start. I'll switch that step to "touch 380 220", the place where Start lies under the popup's text. The loading and scenario assertions that follow stay as they are, so the touch has to really start the mission.

Checking buttons one at a time by coordinates doesn't scale, so I'll add a helper, Reach.Misses. For each active collider with a behaviour under a UIRoot, it picks the highest-depth enabled UICamera whose culling and event masks include the button's layer. It projects the collider's centre to the screen and asks UICamera's own private Raycast what it would hit. I'm using UICamera's choice and not a plain physics ray because that choice is what a touch really gets. A different hit is still allowed when a behaviour-less cover collider sits in front of the button, because popups block touches on purpose. A button with no camera counts as a miss too.

The new test sets tutorialsState and completeMissionsCount so the map is past the tutorial, and it completes one daily task. It then opens the briefing and asserts there are no misses, and does the same with the daily tasks open and Collect listed. After that it restarts and visits each screen from the top bar or the map, asserting it has left GamePanel and that Misses is empty. Other tests that relied on click bypassing overlap may need adjusting once this check exists.